Marker and total rows store one value per result mid, and that includes the math and percentile mids. Those mids are calculated again when the data is read. In a project that has percentile mids, the stored values then don't line up with the columns on reading, so a marker type's result row shows wrong levels and percentiles. Only the directly measured values should be stored.

Today ResultColumns builds the value columns of markers and totals from MidsList.ResultEnabledMids. The value-producing method GetResultValues fills one value per ResultEnabledMids entry as well. That list covers the math and percentile mids too. MainViewDataContext.AddCalculatedValues probably adds those when the values are read back, so storing them as well gives duplicated or shifted columns. I'll switch both places to MidsList.Children, the child mids without the math and percentile ones. That keeps the column list and the value list the same length and in the same order, and it leaves the rest of the reading path alone. I'll also update both doc comments.

Still to check: whether any code reads stored marker values by ResultEnabledMids index, and whether old stored rows need migrating. The test should set up a project with the seven %Stat mids and add two markers to one type. It should then check that the type's total row has a 15-minute duration, an LAeq near 68.45 dB, and percentiles.